The save-configuration test for the ru87p4 form only checks the happy path: the comments dialog is confirmed and a file is written. Nothing checks what happens when the user cancels the comments dialog. A Cancel there should stop the save so that no configuration file is written. Cover this case as well, so that a change which starts saving on Cancel, or which ignores the dialog's result, shows up as a test failure.

The Answer helper runs a timer. The timer finds open forms, and when it meets frmDes it copies the txtDes text into the static Description field and then always closes the form with DialogResult.OK. For other dialogs it fills in the given file path. So the test can only drive a confirmed save. I'll add an optional DialogResult parameter to Answer that defaults to OK. Then every existing caller keeps working unchanged, and the same timer logic can close frmDes with Cancel. I prefer this to a second, separate helper, which would duplicate the form-walking code. Description is still written before the form closes. That seems harmless, but whether the form's code reads it on Cancel probably still deserves a look.

In the save test, inside the same Open callback and after the normal save, I'll click btnSaveConfig a second time. This time Answer gets a different temp path and Cancel. Afterwards the test asserts that this second file does not exist. Both paths are deleted up front so leftovers from an earlier run can't make the result pass or fail falsely. If the cancelled save instead went on to the file dialog, the timer would give it the cancelled path and write it, and the assertion would catch that. The first file's checks stay as they are, so the cancelled attempt must also not disturb the earlier saved content.